An order imported from the CCM ordering service can be paid partly with the customer's stored credit. In that case the order's ValorTotal is what remains to pay after the credit. Nothing currently guards how such an order's payments are recorded. A mistake could charge the full item total in the chosen payment form on top of the credit, so the sale is overpaid. I want a check that an order partly paid by credit ends up with exactly the credit plus the remaining total, and no more.

PedidosBLL.getCcmPedido fetches pending orders through ConnectionCcmPedidosCore.singleton, using its UrlBase and UrlMesageiro. It turns each order into a Movimento with financial entries. The settings come from the Bridge_Config assigned to CcmPedidoBLL.configCcm, including FormaPagamentoCreditoClienteCcmPedido, the payment form used for customer credit. An incoming order carries the item lines, ValorTotal, CreditoUtilizado and CodPdvPagamento, which names the payment form for the rest. The numbers can disagree in a way that is easy to get wrong. Two items at 30.00 sum to 60.00, but with 10.00 of credit the ValorTotal is 50.00. If the importer pays either the item sum or ValorTotal and also adds the credit, the recorded payments overshoot the sale.

I want to pin this down end to end rather than call an inner helper, because the risk is in how the import reads the payload. The existing test in this class already runs the import against a LocalHttpServer. I follow the same pattern: one canned response holds the orders JSON, and a second plain "ok" probably answers the acknowledgement the import sends back. I set the bridge config, a fresh BackgroundWorker with progress reporting, and the local URLs, then call getCcmPedido inside the using block.

The test needs its own data so it doesn't collide with existing records. I create two FormaPagamento rows, one for cash and one for credit, each with a free code from Livre.codigo. Both use the DINHEIRO type so the type of form can't change the outcome. I take the order number from Livre.codigo, in a range that avoids both Movimento.NroPedidoCcm and Cli_For.CodigoCcmPedido. That number also serves as the customer code, so a new customer is created each run. The dish, operation and price table come from GourmetLoja.

After the import I find the Movimento by NroPedidoCcm. Filtering with SqlFilter.equal on that column needs an SqlDbParameter of type Int, and that type lives in DALCore.Databases.SqlRecords, so I need that using. I then load the movement through MovimentoBLL.get and read FinanceiroOnlyAtivos, so cancelled or inactive entries don't count.

The assertion compares a pair: the value paid by the credit form must be 10.00, and the value paid by the cash form must be 50.00. Using Single for each form also requires exactly one active entry per form. A duplicated or split payment fails the test, as does an amount taken from the item sum. I don't check the sum separately, because the two exact values together fix it at 60.00, the item total. No production code needs to change for this check. If it fails, the fix belongs in how the import turns ValorTotal and CreditoUtilizado into financial entries.